The lift arrow shown during item hold edit mode loads asynchronously. If it is removed before loading finishes, the late-arriving arrow stays on screen and is never cleaned up. An arrow that arrives after its removal should not remain, and a stale load should never replace the current arrow.

ShowLiftArrow asks PrefabLoader.InstantiateOnObject for the "ItemHoldEditModeView" prefab and stores the result in _arrowUIObject from the callback. RemoveLiftArrow only destroys _arrowUIObject if it is non-null. If removal happens while the load is still in flight, there is nothing to destroy yet. The callback later fires, assigns the new arrow, and nothing removes it. The existing comment even records this gap. A related case: if ShowLiftArrow runs twice quickly, the first load could overwrite or orphan the second arrow.

I'll add an integer generation counter, _arrowRequestId. Each ShowLiftArrow bumps it and captures the value. RemoveLiftArrow bumps it too. In the callback, a mismatched id means the request is stale, so I destroy newObj and return. I prefer this to a simple "removed" bool, because a bool can't tell apart overlapping show requests, and a show-remove-show sequence would let the first load slip through. I'll update the comment to match. A test should cover removal before the load completes, to check that nothing is left behind. It should also cover two overlapping shows, to check that only the latest arrow survives.